Under EU 561/2006, infringement I30 (weekly rest insufficient) does not get the same title as the other weekly-rest numbers. I14, I16 and I37 all read "Unterschreitung der Wochenruhezeit von 24/45 Std." with Art. 8.1,6. I30 should read the same, so that reports describe the same infraction the same way.

In the switch in the infringements code, I14_Week_rest_insufficient, I16_Compensated_weekly_rest and I37_Weekly_rest_in_international_transport_insufficient share one branch. That branch gives every law except the three dvr laws the 24/45-hour weekly-rest text. I30_Weekly_rest_insufficient is not one of those cases, so it falls through to some other text. Its label is a weekly-rest shortfall too, so it probably belongs with the others. The smallest fix is to add I30 as one more case label on that shared branch. Writing a separate branch would duplicate the text, and the dvr handling could then drift apart. The comment says the dvr laws cite lawSettings.LawName, and I30 picks that up from the same branch.

A test should build LawSettings for Laws.EU_561_2006 with CommonSettings. It should check that InfractionTexts.TitleText returns the exact string "Unterschreitung der Wochenruhezeit von 24/45 Std. Art. 8.1,6 VO(EG) 561/2006" for I16, I30 and I37. That pins the shared text and article in one place.